Severity levels are written as bare numbers from 0 to 4 throughout the importers, mapping profiles and sort helpers. A reader has to remember that 4 means critical and 0 means informational. This makes the code harder to review and easy to get wrong. Every place that sets or compares a vulnerability's severity should name the level it means. Stored values and behaviour must not change.

In the Burp importer, the report's severity string is matched case-insensitively against "information", "low", "medium", "high" and "critical", in that order. The matching branch calls vulnerability.SetSeverity with 0, 1, 2, 3 or 4. The OpenVAS-style importer does the same from the threat text and a decimal score. The mapping profile and the host sort helper compare SeverityNumber against the same literals. The numbers only make sense if you already know the scale. I want each call to pass the named member of the Severity enum from FenveTix.Helpers.EnumCollection, cast to int.

I keep the cast rather than changing SetSeverity's signature or SeverityNumber's type. That keeps this a pure readability change with no ripple into entities or persistence. It also means the enum's underlying values must be exactly Informational=0 through Critical=4, and that still needs a look before I rely on it. The branch order and the substring matching stay the same. The first match still wins, and a string matching none of the five still leaves the severity unset. This file probably already imports the enum namespace. If not, it needs the using directive like the other files. A test should feed each of the five severity strings through the Burp import and assert SeverityNumber is 0, 1, 2, 3 and 4 respectively.